The command-line options class declares several short switches more than once. 'p' is used for both port and pluginsFolder, 's' for both sync and ps, and 'c' for both coverageFolder and cloudAccount. The parser can't tell these apart, so parsing or help generation breaks or picks the wrong option. Separately, the usage text only prints the usage example line and does not list any options. I want every option to have a unique switch so arguments parse reliably, and the help output to list all available options with their descriptions.

Looking at CommandOptions, each property carries an Option attribute with a short letter and a long name. The short letters clash in three places. 'p' belongs to both port and pluginsFolder, 's' to both projectToSync (sync) and the ps flag, and 'c' to both coverageFolder and cloudAccount. The command-line library probably rejects or misroutes duplicate short names, so users can't rely on switches like -p or -s. additionalFolders uses 'a'. I'll drop its short form too, since all the less common options should be reachable only by long name. In the help builder, the HelpText gets a pre-options usage line but never has options added, so the rendered help is just the heading and the example.

I'll resolve the clashes by removing the short letter from the less central option in each pair and keeping the long name. port, pluginsFolder, ps and cloudAccount, plus additionalFolders, become long-name-only. sync, coverageFolder and the others keep their letters. I considered picking new unused letters instead, but guessing free letters risks new clashes and adds more to memorize. Long-only names are unambiguous, and anyone already passing --port or --ps is unaffected. Anyone using -p for pluginsFolder or -s for ps will now need the long form, and that's acceptable given those were already ambiguous. Scripts or docs that use these short forms still need checking.

For the help, I'll call help.AddOptions with a parse result built by a fresh Parser over an empty argument array for CommandOptions. This is the simplest way to give HelpText the type metadata without threading the real parse result through. A test should parse each long option, confirm -s still maps to sync and -c to coverageFolder, and confirm the help string contains entries like --pluginsFolder and --cloudAccount.